The daily customer point grant builds its SQL by gluing values into the text: the branch id, transaction types, the shifted day range and the point remark string. The same is true of its helper that reads member point data from either the cloud or the local database. We want these lookups to send their values as query parameters instead, matching the other customer and bonus screens being moved the same way. The results must not change: the same sales totals per customer, the same already-granted check per day, and the same cloud/local routing.

Today `GivePoint` runs three reads. It reads `comMoney` from `TCommon`, with the comid and `gnBchid` concatenated in. It sums `trnhdrRoundAmt` per `cstid` from `TTrnHdr`. That query builds the `trnhdrType IN (...)` list from the enum values and adds the date condition from `clsCommon.SQLGetDayShiftedTime(dtDay, dtDay, False, True)`, which returns a ready-made SQL fragment. Last, it looks up the customers who already have a `SalesAdj` row in `TCstPoint` for that day's remark. That remark is written as `N'...'` and passed through `mdDBUtil.mdSQLMkStr` for quoting. The last read goes through `FillPointData`, which picks the cloud when member sync is on, when HQ has a sync merchant code, or when the branch is neither 0 nor 9999. Otherwise it uses the local connection. It takes only a SQL string, so callers have no way to hand it values.

The need is simple. Every value here is part of the statement text, so the quoting and date formatting live inside string building. The sibling screens (`dlgC2B_IbGenBonus`, `dlgCstInfo`, `ctrlCustInfo`) are moving to `mdSQLFillParam` and `mdSQLFillParamByConn` with name/value pairs, and this dialog should follow the same pattern.

For `FillPointData` I'll add a `ParamArray aParam() As Object` and keep the routing condition exactly as it is. The cloud branch calls `mdSQLFillParamByConn(mdGetCloudSvrSQLConnectString(), ...)` and the local branch calls `mdSQLFillParam`, both with the array passed straight on. Passing an `Object()` into another ParamArray hands over the array itself rather than wrapping it, so the pairs stay flat.

The `IN` list becomes two parameters, `@cash` and `@invcash`. I'd rather not make that a single string parameter, which would not work for `IN`.

For the date range I'll stop using the SQL-fragment helper. Instead I'll ask `clsCommon.GetDayShiftedTime(dtDay, True)` and `GetDayShiftedTime(dtDay, False)` for the two bounds and write `BETWEEN @from AND @to`. The bonus dialog is doing the same thing.

One thing needs checking: that the old fragment from `SQLGetDayShiftedTime` with those flags really is an inclusive BETWEEN over the same shifted bounds. If it used a half-open range, or a different end-of-day value, BETWEEN could pull in a sale at the exact boundary instant, or drop one. I should also confirm that `GetDayShiftedTime` returns a `Date` and not a formatted string. Otherwise the parameter type would fall back to string comparison.

The remark now goes in as a plain `String` parameter, so `mdSQLMkStr` and the `N` prefix are no longer needed. The lookup still needs Unicode comparison. That depends on how `mdSQLFillParam` types string values, and it probably maps them to nvarchar, but this deserves a look since the prefix is built from `_szRemarkPrefix`. A remark containing an apostrophe should now match without any escaping. Integer parameters like `gnBchid` and the enum casts are simple.

A test should run a day's grant on a branch that uses the cloud route and on one that uses the local route, and confirm the per-customer sums and the already-done set match the old behaviour. It should cover sales stamped right at the shifted start and end of the day, a second run on the same day skipping every customer already credited, and the case where `comMoney` is missing or zero, which still ends at the early `decAmtPerPoint <= 0` exit.